Setting the categories list box's Categories property to null currently fails instead of clearing the page. Clearing should empty the list, and pressing Right should then do nothing. A list that is later swapped out should also stop driving this control's updates.

The Categories setter skips reassignment of the same instance. Otherwise it stores the value, sets DataSource and subscribes categories_ListChanged on the new list. It never unsubscribes from the previous list, so an old list that is replaced keeps calling our handler. With null, the unconditional subscription dereferences null and throws. NavigateForward reads categories.Count directly, so it also fails when there is no list.

I'll detach the handler from the old list before replacing it and attach only when the new value is not null. DataSource is still assigned the value, null included, so the items clear. NavigateForward gets a null check at the front of its existing guard and returns false. The test should set Categories to null, assert ItemCount is 0, send Keys.Right without an exception, and then restore the original list.